Files in the WPF client carry `using` directives for namespaces they no longer reference. Examples are the document-management and miscellaneous service agents, the search-module entities, and the imaging and shell managers. This clutters the headers, triggers redundant-using warnings, and adds needless dependency coupling. Only the directives that are actually used should remain.

This file in the `Landmark.Wpf.Client.ImageViewer` namespace imports several namespaces whose types it probably no longer uses: `Landmark.ServiceAgents.DocumentManagement`, `Landmark.Wpf.Client.Managers.View.Imaging`, `Landmark.Wpf.Client.Shell`, `Landmark.ServiceAgents.Miscellaneous`, the two `Landmark.Domain.SearchModule.Entities` namespaces, and `Landmark.Wpf.Client.ImageViewer.ImageUtility`. They look like leftovers from earlier refactors. I am dropping just those directives and leaving the ImageGear, Crystal Reports, reporting, ServiceModel and MainModule entity imports alone, because those still back types the file uses. I am not trying to reorder or consolidate the remaining imports, which keeps this a pure cleanup with no behavioural effect.

The risk lies in extension methods and ambiguous type names. If any dropped namespace supplies an extension method or resolves a name that would otherwise be ambiguous, the build will break or bind differently. The check for that is a full build with no new errors or warnings. The same cleanup is also going through other client files, so I am treating it as one sweep.